When the desktop opens a .ncm file created by NCMStarter, the client logs in and starts the right program. The values the file carries, such as the document path, date and title, should appear in the target mask as if the user had typed them, and today that is not reliable. The values should be used only the first time that mask is shown. If the host shows the same mask again later, its own data must stay as sent. Without this, documents handed over through the starter arrive empty or get overwritten.

The controller step that prepares a screen first deals with delayed downloads. It then raises BeforePaintingScreen, asks the view for the screen and raises BeforeSendingFields. Nothing in that path looks at the .ncm data the session carries from login. The values NCMStarter writes never reach the fields, so the host gets empty DTA lines for DOKPFAD, DOKDAT and DOKTITEL. My fix goes in the controller, just before BeforePaintingScreen. When the session holds .ncm data, and the last screen's ProgramName and MaskName match it, I copy each value into the field of the same name in FlatFieldList. Before that copying, I set the session's .ncm data to null.

Clearing it is the key choice. I could reapply the values every time program and mask match, but then a second showing of the same mask would overwrite what the host sent. Filling the fields in the view would also work, but the view should not decide when data is used up. In the controller the data is set before painting and before the fields are sent, so it looks exactly like user input. Fields named in the file but missing from the mask are skipped, because I filter by ContainsKey. Mask fields the file does not mention keep their host data.

Edge cases: a first screen from another mask, such as an intermediate one, must leave the .ncm data in place. The name check handles that, since the data is cleared only on a match. If Screens is empty, LastOrDefault gives null and nothing happens. If the target mask never appears, the data simply stays unused for the rest of the session.

In the test file, the login form filling is inline in the existing test. The new test needs the same steps, so I am moving them into a private Login(port) helper that both tests call. The new test uses ProgramRunner from ELVAZO.Tests.Programs, so that using has to be added. It also uses StringBuilder, Path, File and Select, and I still need to check that the file's existing usings cover System.Text, System.IO and System.Linq. It also needs a server scenario, szenarien/ncm.txt. That scenario must show the RE01 mask, then show it again with the title "Rechnung pruefen", and then end with a message.

The test should pin down the full path from the desktop. It runs NCMStarter.exe against a fake desktop in a fresh folder, with /PGM, /MASK, /PATH, /DATE and /TEXT and a quoted document path. It expects exit code 0. It then starts a session on the TempNCM.ncm written into that folder, as the desktop would, and logs in.

On the first screen, the test checks that DOKPFAD holds the document path. DOKDAT should hold the file's last write time as dd.MM.yyyy, DOKTITEL the file name without extension, and BETRAG should stay empty. It then clicks the first slidebar item and waits for the screen title to change. It clicks again, confirms the message, and expects the session to join within 30000 ms. Finally it splits the captured traffic at the last "C< DTA|DOKPFAD|" line. Before that point all three values must have been sent. After it, DOKTITEL must go out empty, which proves the values were used only once.